The best-Wi-Fi-channel recommendation does not handle crowded spectrum well. When strong networks sit on several channels, the hotspot should be steered to the channel with the least overlap from nearby networks, weighted by their signal, so that it gets a cleaner channel.

The existing test feeds GetBestWiFiChannelStateRoutine a scan of ch1 at 90 and ch2 at 60 and expects RecommendedChannel 6. That case only checks that the routine steps past a cluster at the low end. It does not test what happens when strong networks sit on both channel 1 and channel 6. I think the current selection is probably too coarse there. It may be limited to a small set of candidate channels, or it may not weigh how far each scanned network's overlap reaches, but I still need to check the routine to confirm. I plan to score each candidate by the interference from scanned networks on overlapping channels, scaled by Signal, and pick the candidate with the lowest score.

I am changing the test to ch1 at 90 and ch6 at 90, both equally strong. The new expectation is 10, which the new scoring has to produce. The test should fix that exact value so that ties and the channel-range limits are settled. The regex constant and the SupportsWlanScan setup stay the same.